The button bar's painting code still builds its border/background painter as SchemedBorderPainter and goes through PRIREREL helpers. Themed painting should instead go through the ButtonBar-specific painter and helper set, used the same way in every paint path, so the control renders under one consistent implementation.

In this file, two paint paths create the lazily built `dz` painter: the schemed background path and the schemed border path. Both construct a `SchemedBorderPainter` from `VisualStyle`, `OfficeColorScheme` and `OfficeCustomColor`. The other button bar files are moving to `ButtonBarPainter`, and their `PRIREREL` calls are moving to `JNSF` helpers such as `IsOfficePaintStyle`, `DrawIcon` and `GetSolidBrush`. Since `dz` is shared and created on whichever path runs first, leaving `SchemedBorderPainter` here would mix painter types depending on paint order. So I swap both constructions here to `ButtonBarPainter`, keeping the same three arguments and the same null check.

The support check elsewhere also moves to `ButtonBarPainter.IsVisualStyleSupported`. The field type of `dz` probably needs a look so the new type is assignable to it. A test should pin down that a themed background and border paint the same as before for both horizontal and vertical bars, and with border style None.